The GameRun test helpers are flaky. A tap sometimes fails because the EventSystem is briefly absent while a server request is out. The wait for a placed item's bubble to close can time out too early. A leftover debug dump also writes to a temp file on failure. The wanted outcome is that taps and placement waits ride out in-flight requests, and that the helpers write no stray files.

Today Tap<T> steps one frame, finds the active object with that name and a matching component, and gives up if EventSystem.current is null. The game takes input away while a request is out, so a tap issued during that window fails at once, even though a moment later it would have worked. I'll keep the single Engine.Step, since no tap may land in the frame that showed its target. After it I'll wait with Until for EventSystem.current to come back, up to 5. The null check stays afterwards as the real failure signal.

The placement helper taps the slot's bubble if needed, then the tile, then waits for Bubble(slot) to go inactive with the default Until timeout. On failure it writes the screen and Debug.Lines to a /tmp file, which is a debugging remnant. I'll drop that file write and give the wait a longer limit of 40. A failing assert still reports a timeout.

Tests should keep passing when a tap comes right after a request starts.